The guards meant to stop overlapping recharge-order loads and duplicate void submissions in this sale window do not hold. A rejected second call can apparently clear the busy state while the first is still running. Overlapping calls should be ignored and leave the running operation alone.

In `RetrieveRechargeOrders` and `DoZf`, the check of `_loading` or `_isOnJsOrder` and the setting of that flag sit inside the `try`. When a second call returns early, it still leaves through that `try`. Its cleanup, probably a `finally` that resets the flag and perhaps hides `LoadingWindow`, then runs for the call that never started. That unlocks the guard while the first request is still awaiting, so a third call, or the reload started after a sync error, can overlap. I will move the check and the setting of the flag to just before the `try`. A rejected call then never enters it, and every call that sets the flag is still covered by the cleanup. Tracking ownership with a local flag inside `finally` would also work, but it adds state for no gain.

These are `async void` handlers. They probably run on the UI thread, so nothing should run between the check and the set. In `DoZf`, `success` is declared before the guard, so returning early has no effect on it. The same pattern appears in the supply window and in another sale window's `_isOnZf` guard. Other windows still need a look. A test should hold the first call at an await and then start second and third calls. Both should be rejected, and the flag should stay set until the first call finishes. The test should also confirm the flag is cleared after both a normal finish and an exception.